Several layout rectangles and sizes in the duel scene view's layout class take their pixel dimensions from unrelated image-index constants. Examples are the action art height, the header master title and timer bounds, the HUD name, role and life-point rows, and the log title. Their geometry therefore depends on how the image atlas happens to be numbered. Renumbering an image shifts or resizes parts of the HUD without anyone noticing. I want these bounds to hold their intended pixel values directly, so the layout stays stable however the image indices change.

Most of the geometry in this layout class is written as plain pixel literals, like FieldArtBounds, HeaderTurnBandBounds, HudPortraitBounds and LogViewportBounds. A handful of members break that pattern and pass image-index constants as coordinates or dimensions. ActionArtSize uses CardBackFieldV3ImageIndex as a height. HeaderMasterTitleBounds uses TrapOctagonSmallArtImageIndex and Backdrop1280ImageIndex, and HeaderMasterTimerBounds uses Backdrop1280ImageIndex as a height. HudNameBounds, HudRoleBounds and HudLifePointsBounds pull Y and height values from NeutralizeSmallArtImageIndex, PlayerPanelV2ImageIndex, SurrenderMasterImageIndex, ZumaGuardianPreviewArtImageIndex and PortraitFrameMasterImageIndex. LogTitleBounds uses PileHeight as a width and ZumaGuardianPreviewArtImageIndex as a height.

These only work by coincidence. The index constants probably happen to equal the pixel values the layout wants right now. That coupling is fragile, because adding or reordering an image entry would silently move HUD text or resize a header band. It also makes the code misleading to read, since nothing about "image index" relates to a pixel height. PileHeight is a real layout constant, but it describes piles, not the log title's width.

The fix is to write the literal pixel values: 56 for the action art height, 21 and 42 for the master title Y and height, 42 for the timer height, 19/30, 50/24 and 45 for the HUD rows, and 216 and 24 for the log title. Introducing new named constants for each would be overkill. The surrounding members already use bare literals with doc comments explaining offsets, so matching that style keeps things consistent. The values are what the expressions evaluate to today, so no visible layout should change. I still need to confirm that each index constant currently equals the literal I'm substituting. The log title width of 216 also needs a quick sanity check against the log panel: 12 plus 216 lands at 228, which matches where LogScrollbarBounds ends (212 plus 16).

The HUD rows should still stack sensibly. The name spans 19 to 49, the role 50 to 74, and life points 78 to 123, all inside the 8–136 highlight region. The title at 21 with height 42 and the timer at 103 with height 42 stay within the 160-tall header art. Other files may reference these index constants for their real purpose, so those constants stay untouched. Only the geometry stops depending on them.

A test should pin the exact rectangles and sizes for these members: ActionArtSize height 56, HeaderMasterTitleBounds at (HeaderCenterX + 102, 21, 244, 42), HudNameBounds for both sides, and LogTitleBounds as (12, 10, 216, 24). Then any future change to image indices cannot alter layout. A check that the log title ends at the scrollbar's right edge would also be worthwhile.